When a class file is loaded into a model and saved again with SaveBinary, several attributes come out different from what was read. LocalVariableTable is rewritten in the model's own order and gains entries for 'this' and for parameters the original never named. MethodParameters is added to every method that has parameters. ModulePackages is rebuilt from exports and opens. A load-then-save round trip should keep these attributes as the original file had them, so that unchanged classes stay unchanged.

The reader that builds method models records the signature of 'this' and of each local from the LocalVariableTable. It does not record where each entry stood in that table. It also does not record whether the method had a MethodParameters attribute. The module reader fills in exports and opens but does not keep the ModulePackages list. The builder then has nothing to go on and writes everything its own way. It emits every variable with 'this' and the parameters first, gives every parameterised method a MethodParameters attribute, and derives ModulePackages. To fix this I will have the reader record each variable's position, using cai.Locals.IndexOf(lve), including for 'this'. I will set mm.ParameterMetadata from whether any MethodParametersAttributeInfo is present. I will copy the package index table into mm.Packages as dotted names, and use an empty list when the class has none.

I keep facts on the model rather than copying raw attribute bytes, because the builder still has to regenerate attributes after edits. The builder side has to use these facts. When any variable carries a table index, it writes the indexed variables in that order and puts new locals after them. Parameters and 'this' that the table never named stay out of the output. It writes MethodParameters only when ParameterMetadata is set, and that flag defaults to true for models built from scratch. For packages, an empty list stays empty, and a non-empty list is unioned with any exports or opens added since loading. Clone has to carry TableIndex as well. The round-trip tests should now compare LocalVariableTable, MethodParameters and ModulePackages blocks between the original javap output and the written javap output.